The power-state refresh code uses two methods named UpdatePowerState1 and UpdatePowerState2, plus a delegate type named after the second. The numbered names say nothing about what each one does: one reads the state on a worker thread, the other puts it on the tree in the window. Give them names that state their roles so the threading split is clear to readers. Behaviour must stay exactly as it is.

Today, a click on a node starts a new Thread with UpdatePowerState1 and passes the AmtSystem from node.Tag. That method calls computer.Remote.GetSystemPowerState() and sends the result to UpdatePowerState2. If the call throws, it sends AmtPowerStates.Unknown instead, inside its own try/catch because the window may already be gone. UpdatePowerState2 checks InvokeRequired and, if needed, re-invokes itself on the UI thread through UpdatePowerState2Handler. Otherwise it updates the tree node. The only problem is the names. The numbers hide the fact that the first method runs off the UI thread and fetches data, while the second is the UI-side method that marshals and displays it. I rename them to ReadPowerState and ShowPowerState and call the delegate ShowPowerStateHandler, so the delegate matches the method it wraps. The related renames elsewhere in the project are the same kind of cleanup.

No logic changes. Both catch blocks, the Invoke marshalling and the object[] argument order stay exactly as they are. The delegate's signature stays the same, so Invoke still binds the computer and sysPowerState arguments correctly. All three are private or internal, but I still need to search the project for any other reference to the old names, such as designer code or other callers, before renaming. A useful test starts a refresh against a reachable machine and an unreachable one. It should confirm the node shows the real state in the first case and Unknown in the second, with no cross-thread exception.